When a non-blocking popup is displayed over one that blocks refresh, closing it never turns refresh back on, so refresh stays disabled for good. Refresh should resume once the popups are closed if any popup shown since the last close asked to block it.

At present DisplayPopupScreen overwrites _popUpBlockingRefresh with whatever blockRefresh the newest popup passes in. The close handler turns RefreshEnabled back on only when that flag is set. So if a blocking popup disables refresh and a non-blocking one replaces it, the flag goes false. On close, refresh is never restored. The existing comment even admits this. The cause is that the flag tracks only the last popup instead of whether any popup blocked.

I am going to make the flag sticky: DisplayPopupScreen ORs in blockRefresh, and the close path resets it to false after restoring RefreshEnabled. That stops the stale value from leaking into the next popup. The other route would be a stack or counter of popups. But only one PopupContent exists at a time and one close clears it, so a single flag is enough. A test should show blocking then non-blocking then close and check that RefreshEnabled is true. It should also check that a later non-blocking popup leaves RefreshEnabled alone.